In ConfigZ, the floor-limit clamp stores the lower bound in a variable called top and the upper bound in one called bottom. The names say the opposite of what the values are, which makes the clamp easy to misread and easy to break. The clamp's behaviour must stay exactly as it is.

The method reads two values from GameManager.Instance.SimSetupSettings.ListFloorLimit for numberFloor and clamps resultY between them with Mathf.Clamp. The comment above it already says column 0 is the lower bound and column 1 the upper. Column 0 goes into top and column 1 into bottom, so in the call the minimum is named top and the maximum bottom. Anyone editing this could "fix" the order and swap the bounds. I am renaming the locals to minY and maxY so the names match the comment and Mathf.Clamp's parameter order. I am not swapping the columns or the arguments, because the data is laid out as min then max and the current call is correct.

This is a rename only: the same indices, the same call and the same result. No other code can see these locals, so nothing outside the method changes. This rename is part of a wider pass over misleading local names, such as forceOneDemRay to frontZ in Crack and worldPos to screenPos in DroppableBaseCat, none of which change behaviour either. A test only needs to confirm that a posY below column 0, between the columns, and above column 1 returns the same values as before.